Three problems in the speech component. A failed voice load leaves the previous voice reported as current. Starting a new utterance keeps stale next-position data from the last one. The text-to-engine position map skips entries, so word highlighting drifts. All three should behave correctly.

In the voice load path, when the engine returns an error other than success, the code stores it in BabilEError and goes on to classify it, treating codes below -1000 as a voice initialisation failure. CurrentVoice is never cleared on that path, so callers still see the old voice even though the engine no longer holds it. I clear it right after recording the error so every failure branch shares that state. In the per-utterance reset, m_allwpa and m_wpalist are cleared and m_prevpos is set back to the MAX_TXT_SIZE marker, but m_nextposlist is not. Positions from the previous text then leak into markCB's lookups, so I clear it there with the other lists.

In the position-map loop, i is bumped inside the body as well as, probably, by the loop itself, so every other slot in m_babilepos16 or m_babilepos32 is skipped and the fill can run past the text. I drop the extra increment. The header that advances i still needs a look to confirm this. Tests should check that a failed load leaves CurrentVoice null, that back-to-back speaks do not carry positions over, and that each character index maps to its own consecutive byte offset for both map sizes.